The protected virtual hooks on ResponseSession are named for what their default bodies happen to do, or for a moment that is not quite right, rather than for when the session calls them. A subclass that overrides the version check really wants "the session has just started". The stop hook reads as a preparation step rather than "the target has stopped". The target-command hook is really a reset point. These hooks should be named after the lifecycle event that triggers them, so that anyone extending the session can tell where each hook runs without tracing the call sites. Behaviour must not change.

ResponseSession has four overridable hooks. DetectGdbVersion runs at the end of startup, after the optional wait of up to 5000 ms on outputEvent. Its default body runs -gdb-version, but a subclass overriding it is really hooking "session started". PrepareStop runs in stop handling once the StopContext is built and its Number is set. It stores the stop on sessionProvider and raises StopPreparing, before the pending resume action is taken. OnCommandSending runs on a freshly created ExecutionState2 before any pending actions are spun off on a thread. OnBeforeTargetCommand fires when a command starts with "target " or "-target-select ", and its default body is empty. I want each name to match its trigger: OnSessionStarted, OnTargetStopped, OnStateCleared and OnReset.

I am doing a straight rename, with no bodies or call points touched. I considered keeping the old names as forwarding shims, but that leaves two extension points per event. It also invites overrides that silently never run if someone overrides the wrong one. Because every hook is declared virtual, any existing override that keeps an old name stops compiling, which flushes out all the subclasses. OnReset is protected internal, so callers inside the assembly may invoke it directly, and those call sites need a search too. GdbDebugger derives from ResponseSession and is being tidied alongside, with helper calls like nb and ka renamed to ExecuteCommandQuiet and ExecuteMi. I still need to check it and any other derived debuggers for overrides of these four hooks.

Tests should pin down that ordering is unchanged. The startup hook fires once, after the output wait. The stop hook fires before the resume action is taken, and StopPreparing still receives the same context. The state hook gets an executionState with Async set, and its PendingActions and Cancel are still honoured afterwards. The reset hook fires for both command prefixes and for no other command.